The purchase statistics report and the other reporting modules page their results with the general page size, the same one used for ordinary lists. Users want to set how many rows a report page shows separately from the normal list views. Reports should read a page size meant for reporting, so that changing it affects only reports. It also matters that the body query and the page count agree on that size, so the page navigation stays consistent.

Right now both grsGetRptBody and glGetRptPageCount in this purchase statistics report call Sys.Main.Settings.glGetPageSize with only the ClientInfo. That gives the generic page size. The body uses it to cut pages and glGetRptPageCount divides the distinct ProductID count by it, computing (lRecordCount - 1) / lPageSize + 1. Settings already takes a page-size kind from PublicEnums.wfEnumPageSize, so I will pass wfPageSizeReporting at both call sites. I will not read a new setting inside each report, because one overload keeps the lookup in one place.

Both calls in the file must change together. If only one did, the page count and the rows per page would disagree, and the last pages would come out empty or cut off. The same swap is needed in the sibling reports (purchase orders, the other purchase stat reports, sales stat, sales history) and probably in further reporting files, so I will search for every glGetPageSize call under Reporting. A test should set different general and reporting sizes and check that the page count and the rows returned both follow the reporting value. What happens when the reporting size is unset, or zero, depends on the Settings overload and still needs a look, since zero would break the division.